The editor's lamp picker and the toolbox templates are being reworked, and the tests still check behaviour that will no longer hold: catalogue lamp naming through FindLamp and the LayoutPalette templates. The tests should cover only the lamp picker's lit-bit and reel-row behaviour, so they match what ships.

LampPickerReadsLitBitsNamesLampsAndPadsReelRows currently checks three things. It checks IsLampBitLit against a lamp byte array, including bit 8, which reads as unlit. It builds a HardwareCatalogue with one CatalogLamp and expects FindLamp(17, 3) to return "Hold 1" and FindLamp(17, 2) to return null. It also checks the ReelRowLampAt padding. Separately, LayoutBuildersTests has ToolboxTemplatesAreFreshSizedElements, which calls every LayoutPalette factory twice and asserts unique ids, positive sizes, non-empty names and the Sticker style. Since lamp naming by catalogue lookup and the palette templates are leaving this code path, those assertions would pin code that is going away.

I'll drop only the catalogue block and rename the test to LampPickerReadsLitBitsAndPadsReelRows. The lit-bit and reel-row checks stay as they are. I'll delete the toolbox test and update the LayoutBuildersTests header comment so it no longer mentions toolbox templates. I still need to check whether any other callers of FindLamp or LayoutPalette remain.